The sort-order enum used by the grid columns is being renamed so its members read as Ascending and Descending instead of Ascend and Descend. This dialog's column-sort handling still compares against the old member names. It will not compile once the enum changes, and that blocks the build of the watch setting tool. Sorting by the key and ML file path columns should keep working as it does today.

In this dialog, when the user clicks a column header, the handler checks whether the newly sorted column is colKey or colMLFilePath. It then reads that column's MlSortOrder and compares it with EnumSortOrder.Ascend or EnumSortOrder.Descend. Each branch builds a LINQ query over MyData and passes the resulting list to MyData.Sort, which also returns an errorMessage. The enum members are being renamed to Ascending and Descending elsewhere, so every reference to the old names has to follow. Nothing else about the logic needs to move: the order-by clauses, the Sort call and the branch structure stay exactly as they are.

I prefer updating the call sites to adding aliases on the enum that keep Ascend and Descend alive. Duplicate names would leave two spellings for the same value and invite inconsistent use later. I'm only renaming comparisons, so the mapping has to be one-to-one: Ascend becomes Ascending and Descend becomes Descending, with no swapped branches. Any third value, such as a "none" state, still falls through both conditions untouched. Other dialogs and the column class probably use the same members, so I still need to search the whole solution for the old names. A quick test should check that clicking each of the two headers toggles between ascending and descending order of MyData, exactly as before.